When I recapture a saved project, the capture wizard does not open with all of that project's capture settings. The stop-capture-after time, the encrypted password, the create-subdirectory choice and the diagnostic destination are lost, so I have to enter them again. Worse, when the wizard clears its auto-included schema or role lists (for example after I change the chosen schemas) and I then cancel, the project's own saved lists are emptied too. Recapture should start the wizard with a full, independent copy of the project's options, and cancelling should leave the project untouched.

The clone routine for capture options copies the export flags, the default shared directory and the exported schemas, which it clones one by one. It leaves out mStopCapAfter, mEncryptPwd, mCreateSubDirectory and mDiagnosticDest, so any copy made from it falls back to defaults for those fields. That fits what recapture shows, which probably hands the wizard such a clone. The auto-included lists are copied by reference: mAutoIncludedSchemas and mAutoIncludedRoles in the copy are the same List objects as in the original. When the wizard clears its lists, it clears the project's lists as well.

The fix belongs in the clone itself, not in the recapture path. Patching the wizard's caller would leave every other user of the clone with the same aliasing. In the clone I copy the four missing scalar fields directly. I rebuild both lists with ConvertAll, building each element through the AutoSchemas and AutoRoles copy constructors, so the copy holds new elements and not just a new list wrapped around the same element objects. I still need to check that those copy constructors exist and copy every member. The password is copied as its stored encrypted string, with no decrypt step. The ExportedSchemas loop is already a deep copy and stays as it is.

The test saves a project whose options have all four fields set away from their defaults and one auto-included schema "HR", then runs ExecuteRecapture. It confirms the open-project dialog and the confirmation prompt, grabs the wizard's Capture_Options, clears its AutoIncludedSchemas and cancels. It should pin down that the four values reach the wizard. Through reflection on FormMain's m_GlobalInfo, it should also check that the project the main form keeps still has exactly one auto-included schema, "HR".